The setup dialogs code has small redundancies that clutter it and trip code-analysis warnings: values that are already strings are converted to strings again, and some variables are declared and then assigned separately. This should be tidied without changing installer behaviour.

In the block that restores the media path from the product's last-used source, `lastUsedSource` is probably already a string. It is passed to `Directory.Exists` and trimmed via `.ToString()`, which adds nothing. I will drop those calls and use the string directly. The existence check, the trailing-backslash trim and the two `Substring`/`LastIndexOf` steps that strip trailing directories stay the same. One subtle point: if `lastUsedSource` could ever be null here, the old `.ToString()` would throw, while `Directory.Exists(null)` simply returns false. That needs a quick look at how the value is read.

This is part of a wider sweep through the same namespace. Other places get the same treatment: redundant `ToString()` on strings and resources, split declare-then-assign patterns, a stray double semicolon, and an unused `responseFromServer` local. None of these should alter output. A test should check that a valid last-used source directory still yields the same `MediaPath` with two trailing directory levels removed.